The TypeMouvementStockAppro enum is used under several inconsistent member names: Magasin, MvtEnMagasin and Stock for in-store stock; MvtEnCours and AutreStock for work-in-progress; MvtConso for consumption. Callers across stock, consultation and analytic-allocation code cannot agree on which value to pass. The enum should expose one clear name per movement type, with every caller using it.

In this stock-line builder, the flow that creates an in-store stock line passes TypeMouvementStockAppro.Magasin to CreationLigneStock. Inside CreationLigneStock, the switch that picks the percentage to apply matches on that same Magasin case. That case reads PourcentageEnMagasin and divides it by 100. Meanwhile other code refers to the same concept as MvtEnMagasin or Stock. The enum is converging on EnMagasin, EnCours and Consomme, so once the old members go, both references here stop compiling.

I am renaming the call site and the case label together, so they still match. The comment says CreationLigneStock throws EnumException for anything other than the in-store or in-progress type. After the rename, the in-store call must still land in the percentage branch and not fall through to that exception. The other side of the switch, which handles in-progress movements, probably refers to the old name too and needs the same rename. It still needs a check. Other users of TypeVentilationStocks.Montant are being moved to ParMontant, so this file deserves a look for that as well. A test should build an in-store line with PourcentageEnMagasin at 25 and check that the factor used is 0.25. A second test should check that an unsupported type still throws EnumException.